Generating the print document for a legal entity crashes with a null reference when the entity has no linked UVD record, or its UidUvd matches nothing. The document should still be produced, with the UVD-related address and officer fields left empty.

Right now the code loads `uvd` with FirstOrDefault on `UidUvd`, which can return null. The next two queries, `bellatorAdr` from `mgo_address` and `bellatorDolg` from `mgo_workers`, dereference `uvd.UidUvd` without checking, so a missing UVD throws. Further down the code already reads `uvd?.name_uvd`, so a null `uvd` is clearly an expected case. The two dependent lookups are the ones that ignore it.

I'll guard both with `uvd == null ? null : ...`. That way no query runs at all when there is no UVD, and both variables end up null. I could compare `ParentUid` against `uvd?.UidUvd` inside the lambda, but that would still run a query. For the workers list, which is materialised with ToList, it could also pull rows where `UidUvd` is null. The later code that reads `bellatorAdr` and `bellatorDolg` probably needs a check that it tolerates null. A test should build a document for an entity with no matching UVD and assert that it succeeds with empty UVD fields.